Recordings spanning billions of microseconds, such as 9e9 µs (hours of data), do not display correctly. The X grid spacing is not positive, and the cursor times and time labels stop being right. Long recordings need a usable grid, correct cursor values and correct time labels.

`GetGridDistance` steps `scale` up by tens and stops at 1e9, the largest power of ten an int holds. A range at or above that falls through to `(int)(range / 4)`. For 9e9 the quarter is 2.25e9, which is past `int.MaxValue`, so the unchecked cast yields a meaningless value rather than a usable step. The doc comment already says the caller checks for 0, which small ranges can produce. So I return 0 whenever `range / 4 < int.MaxValue` fails, and the caller's existing handling takes over. The comparison is done in float, where `int.MaxValue` rounds to 2^31, so a quarter of exactly 2^31 also gives 0. I keep the return type int and don't clamp, because changing the type would ripple to the callers, which probably store the result as int.

The same overflow exists elsewhere. The label loop and the cursor code cast sample x to int, so those casts become long, with the divided cursor results cast back to int. Loading should also read the last timestamp before clearing anything, so an empty recording leaves the open one intact. A test should check that `SetDisplayRangeX(0, 9e9)` gives a positive `grid_distance_x`, that a 9e9 µs recording shows a cursor value in range, and that it draws its time labels.